In bubblesCreateRayCast, the queue that holds the spawned bubble objects and its size cap are named as though they hold raycast hits, even though the doc comments describe them as live bubbles. Anyone reading the spawning code has to work out that "hits" really means placed bubble GameObjects. The names should describe what is actually stored, so the cap-and-evict logic reads plainly and doesn't suggest it tracks RaycastHit data. Behaviour must stay exactly the same: cap of 25, oldest bubble destroyed first.

Right now the class keeps a constant MAX_HITS set to 25 and a Queue<GameObject> called hits, sized with that constant. In both spawning branches, the one parenting to TransformForBubble and the one parenting to TransformForBubbleHead, each newly instantiated bubbleS is enqueued. When the count goes above the cap, the oldest entry is dequeued and destroyed. The confusion is that the same code also has a local RaycastHit named hit, whose hit.point is used for placement and for lastBubblePosition. So "hits" beside "hit" reads like a buffer of raycast results, while the surrounding comments already talk about live bubbles.

I'm doing a pure rename: the constant becomes MAX_BUBBLES and the queue becomes bubbles. I'm keeping the existing comments, which already describe bubbles. I considered merging the duplicated enqueue-and-evict block of the two branches into a helper. I'm leaving that alone to keep this purely a naming change with no risk to behaviour.

Every use has to change together: the field initializer, and the Enqueue, Count and Dequeue calls in both branches. The comparison stays a strict greater-than, so the queue still holds at most 25 after eviction, and AddCleanliness3 still runs once per bubble. Both fields are private, so nothing outside the class can reference them, though I'll still check for any other use in the file. There's no behaviour to test beyond compiling. A play check that the 26th bubble removes the first one confirms the eviction still works.